After login, the shared work-display entries meant for every employee do not end up in the logged-in employee's work-display list, or they pile up across logins. The employee's list should hold their own entries plus both shared sets, exactly once.

Right now the two shared tables read through DLPOSWorkDisplay.FillData go straight into LoginEmployee.Instance.POSWorkDisplayList. Just below, the first employee row is copied onto LoginEmployee, with password and language saved and restored around that copy. The comment above already says the shared tables are meant to be appended to the list that gets copied. So the copy probably replaces POSWorkDisplayList with listEmployee[0]'s list, and the shared entries are lost. If it does not replace it, the singleton keeps growing on every login. I'll append both shared lists to listEmployee[0].POSWorkDisplayList before the copy. I won't move the append to after the copy, because that keeps the singleton mutation and its buildup across logins.

I still need to check that listEmployee is non-empty at this point and that listEmployee[0].POSWorkDisplayList is never null. A test should log in and check that LoginEmployee.Instance.POSWorkDisplayList holds the employee's own entries plus entries from both shared tables. It should also log in twice and check that nothing is duplicated.